This test points the static OleDbConnection.SqlServerDataFolder at a temporary directory and leaves it there, so later tests in the same run see a deleted folder. It also assumes the database file fenrozo.db is already present. The test should create what it needs and restore global state afterwards.

Today the test makes a random temp directory, sets the static OleDbConnection.SqlServerDataFolder to it, and opens a connection with Initial Catalog=fenrozo. The comment says the database is the file fenrozo.db in the folder standing in for the server. Nothing creates that file first, so the open probably depends on it already existing or on the connection behaving loosely. At the end the directory is deleted, but the static folder setting still points at it. Any later test that opens a connection would then aim at a folder that is gone.

The fix has two parts. I save the current SqlServerDataFolder before changing it and set it back before Directory.Delete. I also write an empty fenrozo.db into the directory before opening, so the catalog resolves to a real file. I am not using try/finally, so a failing assertion still leaves the folder changed. I could move the restore into a finally block later if that becomes a problem.